In generated enemy settlements, powered buildings such as standing lamps, coolers, turrets and the telescope often end up with no conduit beneath them. They then sit unconnected to the settlement's power grid. Every powered building placed by generation should have a hidden conduit on its cell.

Right now the telescope placement spawns the telescope on its cell and then calls PlacePowerConduit on that same cell. From the old comment in PlaceLight, PlacePowerConduit only spawns if the cell holds no edifice when it runs. The telescope has just become the cell's edifice, so the conduit never appears. The same thing happens in PlaceLight, PlaceCooler, PlaceTurret and PlaceAutocannonTurretStrict. The nests are filled with conduit, which probably hides the problem there. Turrets outside them, like the super fortress's, are left unpowered.

I'll use a forced conduit placement that lays the hidden conduit under an existing building. I won't reorder the calls to put the conduit first, because then the building spawn would have to tolerate or replace the conduit. The strict autocannon path should still lay a conduit only after a successful spawn. The comments that talk about a conduit "attempt" need updating. A test should check that every StandingLamp, Cooler, Telescope, Turret_MiniTurret and Turret_Autocannon shares its position with PowerConduitHidden. It should run with a seed that rolls the super fortress.